The .NET wrapper for uEye cameras does not build. The calls that go through the driver's device-feature entry point use a bare `DeviceFeature` name from namespaces such as `uEye.Configuration` and `uEye`. Several capability checks also name feature commands and capability bits that the interop definitions do not have under those names. The memory-mode configuration class is one of the files that breaks. The wrapper should compile again, and every device-feature call should bind to the single interop definition, so that supported-mode, current-mode and default-mode queries keep their behaviour with no change to their public signatures.

In the memory-mode configuration code, each method fills a `uint n32Mode` and passes a raw command number to `DeviceFeature.Func`: 91 for the call that returns only the status, 90 and 92 for the mode getters, 102 for the driver-reported supported modes. It casts the result to `Status`. When the status is not `Success` it reports a mode of 0 rather than the raw word. The problem is name resolution. From `uEye.Configuration`, an unqualified `DeviceFeature` does not reliably reach the interop class. Other files already write `Interface.DeviceFeature.Func`, so that is probably where the P/Invoke declaration lives, nested under `Interface`.

I qualify each call as `Interface.DeviceFeature.Func` instead of adding a using alias or a local forwarding helper. That keeps every call site in the same form as the code that already compiles, and it avoids a second entry point that could drift. The command numbers, the `&n32Mode` pointer overload, the size computation and the failure-to-zero mapping all stay as they are. This is a binding fix only, not a behaviour change. I leave the numeric commands alone here; whether named constants exist for them still needs a look.

The same rot shows up elsewhere, so those files change too. The trigger-input code needs the same qualification, and its command constant needs an explicit `(uint)` cast. In several capability checks, the command and cap names (FPN calibration, data loading, image effect, pixel-clock range, external interface, end of exposure) need to match the interop enums. A test should confirm the project builds. It should also check, against a camera or a stub, that a failed call still gives status failure with mode 0, and that a successful call returns the word unchanged.